The web API logging filter calls ToString() on the exception message before storing it, and the message is already a string. This is redundant noise alongside similar small cleanups across the backend. It should be dropped so the code reads plainly and the logged value stays exactly the same.

When an action finishes, the filter fills in webApiLog with the status code, the exception text and the end timestamp, then calls WA_Entity.UpdateWebApiLog. The exception entry is built from actionExecutedContext.Exception?.Message.ToString() ?? string.Empty. Exception.Message is already a string, so the ToString() call does nothing. Because the null-conditional operator short-circuits the whole chain, the call also never runs on a null value. Taking it out leaves Exception?.Message ?? string.Empty, which behaves exactly the same.

The edge cases stay as they are. With no exception the log gets an empty string, and with an exception it gets the message itself. The status code line is fine as written, so I leave it alone. This fits the other redundant-ToString and inline-temporary cleanups I'm making elsewhere. A test, if any, only needs to check that a thrown exception's message is logged verbatim and that a successful call logs an empty string.